Assigning a wrapped array to a slice of itself gives wrong results. The code ignores start, length and step: a negative step reverses the whole array, and any other step leaves it unchanged. A[1:3] = a or a[::-2] = a should behave like a normal slice assignment, reading from the original values.

Right now, when `lhs` and `rhs` are the same object, the self-assignment branch does not use the slice parameters. A negative step triggers `Array.Reverse(lhs)`. Otherwise it runs a no-op loop writing each element to itself, then returns 1. That is only correct for the full-slice cases such as a[::-1] = a or a[:] = a. A partial slice or a step other than ±1 gives the wrong result, and the length check that the normal path probably does is skipped. The special case exists because enumerating the target while writing into it would read slots that are already overwritten.

Simpler fix: clone `lhs` into `rhs` and fall through to the ordinary enumerable path. The source is then a snapshot taken before any write, and one code path handles every slice. The same generated pattern appears in the sibling wrappers for Font, Name, PivotFilter, FontSetting and CellArea. Where the other path hangs off an `else`, that `else` also has to go so the clone is actually used. Tests should check full reverse, partial slices, steps like 2 and -2, and the length-mismatch result on self-assignment.